After a new simulation run, the graphics viewer shows realization 1, but its realization number box still holds the old number. Pressing < or > then steps from that stale number and jumps to the wrong realization. The box should read 1 after each run.

After a successful simulation run, the code sets gbReDrawTrueThreeD, stores the picture content, resets CurrentSimulationNumber on the current simulation result to 1, and then calls MasterGraphControl to redraw the viewer. That reset only touches the model object. The text box txtSimulationNumber on gfrmGraphicsViewer keeps whatever the user last typed or stepped to. The < and > buttons probably read that box to work out the next realization, so stepping after a new run starts from the stale value rather than from 1.

The simplest fix is to set the box to "1" right after the model reset and before drawing, so the box and the model agree. Having the box read its value back from the model would also work, but I would have to check every other path that writes to it, so a direct assignment here is less risky. Setting Text could fire a TextChanged handler that reloads the realization. I still need to check that, though loading realization 1 again before the redraw should be harmless. A test should run a simulation, step to realization 3, run again, and confirm the box reads 1 and that > then shows realization 2.